The Import settings carry an on/off option for keeping a saved space's models as .peldevik files next to the per-format Scale, UpVector and ImportUnit choices. That option should no longer be offered, so the Import settings hold only those dropdown choices per format.

Right now the settings list adds an enumeration item for each import format's Scale, UpVector and ImportUnit keys, then appends the bool HLCADExport item. The callback passed to SettingsCategory("Import", …) returns early for anything that is not an enumeration. It needs that guard only because of the bool. Otherwise it builds dropdown entries from Scales, UpVectors or Units based on the key's suffix. Once HLCADExport goes, every item in the category is an enumeration, so the guard is dead and I drop it. Keeping it as a defensive check is the alternative. But the fallback branch would send any unexpected key to Units anyway, so the guard hides nothing useful. The catch is that a future non-enum item in this category would silently get unit choices, and I accept that.

Elsewhere, the save test sets HLCADExport through TrySetValueToSettings and waits for hall-pump.peldevik. It has to stop doing both and check only that Hall.hls lands in the space's folder with the roots kept. The exporter code that reads this setting probably needs a look too, so nothing still asks for the missing key.